The gift popup view in BRITEVEX.Shared.Gifts.View is hard to read because of redundant type casts. Its component setup and its OK button label assignment cast fields to base node types, such as AbstractNode and TextRendererNode, that they already derive from, just to reach FindById or TextLineRenderer. I want this code cleaned up so it reads naturally and is easier to maintain, with the popup behaving exactly as it does now.

Right now InitializeComponents upcasts _sceneObject and _okBtn to AbstractNode before every FindById call, for OkBtn, MessageText, CloseBtn and BtnName. The constructor-side setup casts _btnName to TextRendererNode before reading TextLineRenderer to set the label to AppResources.Popups_btnName_Ok. An upcast to a base type doesn't change which member gets called, so these casts are only noise.

I'll drop the AbstractNode and TextRendererNode casts and call FindById and TextLineRenderer directly on the fields. I'm keeping the ITextRenderer cast on TextLineRenderer, because I'm not sure what type that property declares, and removing it could break the Text assignment. The one thing to check is that _sceneObject's declared type, ButtonNode and BitmapTextNode really do inherit FindById and TextLineRenderer, and that no subclass hides them with a `new` member. If one does, removing the cast would bind to a different method. If the build passes, nothing else needs to change. A test should confirm that the popup still finds all four nodes, that the OK button shows the Ok label, and that both buttons still close the popup.